In the two places where a flight is built from a recorded interval, the index used to read the flight number and tail number is held in a variable called `random` in one place and `random_time` in the other. The value is not random. It is the midpoint of the interval, or the finish index when the interval has zero or negative length. The misleading name makes readers suspect nondeterminism or sampling that does not happen. Both places should get names that say what the value is. Behaviour must stay exactly as it is now.

Both flight-building paths compute the same value. The first path works from `intStartTime`/`intFinishTime`, the second from `flight_time_start`/`flight_time_finish`. Each defaults the index to the finish. When finish minus start is greater than zero, it uses start plus half the difference, with integer division. That index is then passed to `Parameters.GetFlightNumber` and `Parameters.GetTailNumber`. The first path even has a comment saying the numbers are sampled at the midpoint, for example start 1000 and finish 5000 read at 3000. Yet the variable is named `random` there, and `random_time` in the second path. Nothing random happens, so the names contradict both the comment and the arithmetic.

I'm only renaming: `middleTime` in the first method, which uses camelCase locals like `landingLon`, and `middle_time` in the second, which uses snake_case like `flight_time_start`. I keep each method's existing style instead of forcing one convention across the file, because that would mean touching unrelated identifiers. I'm also not pulling the midpoint calculation into a shared helper. The two copies are small, and the task is about clarity, not restructuring. A helper could come later. The condition, the integer division, and the fallback to the finish for zero or negative length all stay exactly the same.

The variables are local, so no other code should reference them. I'll still search the file to be sure no other `random` usages belong to these computations. No test should need to change. If I add one, it should check that an interval of 1000 to 5000 reads the flight and tail number at index 3000, and that equal start and finish read at the finish index.